After a rewind, the rewindable stream can hand back the wrong bytes. This happens when the replayed history wraps past the end of its circular buffer, or when a single read from the source is larger than the buffer. Reads after a rewind should return exactly the bytes that were read originally, in order.

The history is a circular buffer of size bufferSize, indexed by position % bufferSize. When replaying, Read copies fromHistory bytes starting at historyIndex in one Array.Copy. If historyIndex plus fromHistory passes bufferSize, that copy either overruns the array or misses the wrapped part. I need to split it: first copy up to the end of history, then copy the rest from index 0. On the write side, when fromSource is larger than bufferSize, the code keeps only the last bufferSize bytes of the caller's buffer. It writes them at history index 0, but the lookup logic expects each byte at its own position modulo bufferSize. I'll place the tail starting at position % bufferSize and wrap the remainder to 0.

I'm keeping the existing modulo indexing rather than switching to a linear buffer, so the other paths stay unchanged. I still need to check that position here is the stream position where the tail's first byte sits, not the position before the read. A test should read more than bufferSize bytes in one call, rewind, and compare. It should also cover a replay whose start index is near the end of the buffer, so that it wraps.